In the balloon's Update, the two local variables holding the absolute forward components are misnamed: the one read from forward.x is called normal_z, and the one read from forward.z is called normal_zero. Rename them to match the axes they hold. Behaviour must stay the same, so nobody is misled when tuning the lamp colours.

Update takes the absolute x and z components of transform.forward. It blends yellow toward green by the x component, then blends that result toward red by the z component, and applies the colour to every child Light. The logic is fine, but the names are not. The x value is stored as normal_z, and the z value as normal_zero, which is unclear. Anyone reading the Lerp calls would assume the wrong axis drives the green blend. I'm renaming them to normal_x and normal_z so each name matches its axis.

This is purely a rename. Both Lerp calls keep the same inputs and order, so the colour output for any orientation is identical. This fits a broader naming cleanup elsewhere in the project. A test, if any, would compare lamp colours for a few forward directions before and after: facing along x should lean green, along z red, and along y stay yellow.